The grid display cell classes are hard to read because of inconsistent local and parameter names. Locals use field-style names with underscores and mixed case, such as _DefaultView, _GroupViewList, _backColor and _isDisabled. The ColumnDescription parameter is misspelled columnDisc, although the property it is assigned to is ColumnDesc. Some variables have vague names like View1 and tmpColIdx. I want standard C# camelCase local and parameter names across the cell classes, with columnDisc spelled columnDesc, so that locals are not mistaken for fields. Behaviour must stay exactly the same.

Each constructor in this file except the collapsed group cell's takes the column description as columnDisc and assigns it to the ColumnDesc property. The constructors then read Readonly, Needed, SetGroupHeaderEditable, DefaultDataItemView and similar members from the parameter. The styling locals use a leading underscore, for example _DefaultView in the collapsed, text and reference group cells, and _GroupViewList in the static GroupView helper. The calendar item cell's Init keeps _backColor, _foreColor and _isDisabled. A reader easily takes these for the real fields in the same classes, such as _OverloadView, _ColumnIdx and _eventOverload. That confusion is the whole reason for the change. Nothing is functionally wrong.

I will rename columnDisc to columnDesc in every constructor: text, reference, group text, group reference, combobox, checkbox and calendar item. The underscore locals become defaultView, groupViewList, backColor, foreColor and isDisabled. Each rename has to be complete within its scope. In the calendar cell, backColor is assigned in several places: the color-list match, the class-view overload, and the disable branch through GetDisableColor, and it is then read by the final view assignment. isDisabled is passed to the EventOverloadsTimeScaleCell constructor. I will leave the real fields _OverloadView, _ColumnIdx and _eventOverload alone, because renaming fields is out of scope and they may be used elsewhere.

The same naming habit appears in the sibling group cells. The group calendar item cell, group combobox cell and group checkbox cell each repeat the _GroupViewList/_DefaultView pattern and the columnDisc parameter. I will give them the same treatment for consistency. View1 becomes view, srcGridComboBox becomes editor, and _color and _Font become foreColor and font. In the group calendar cell, tmpColIdx becomes timeSlot, because the existing comment already describes it as the time slot index, and _Start becomes start.

I could have pulled the repeated group-view fallback into the existing GroupView helper. That helper already handles a null or empty GroupViewList and a null column description. The siblings, however, call .Length without a null check. Switching them to the helper would change behaviour when the list is null, so I keep this change purely to renaming. The only other risk is a collision between a renamed local and an existing member. In the calendar cell, backColor and foreColor are new locals, and View is a property with a capital V. A lowercase view local is already used in other constructors without trouble. Outside calls pass arguments by position, so a parameter rename cannot break them, unless some caller uses named arguments such as columnDisc:. That still needs a search across the project.

Edge cases stay as they are. GroupView still returns the first group view, then cd.DefaultDataItemView, then a new PitItemView. The group cells still index the list only when Length > 0. The out-of-range time slot still leaves DateTime.MinValue, so that cell counts as passed.

No new test is needed for the logic. The build must succeed, and the existing grid behaviour should be checked. Needed fields with an empty display name must still get NeededColor. Read-only columns must still get a plain cell view instead of the reference control view. Passed calendar slots must still be disabled and dimmed when DisablePassedItems is set. The group combobox header must still open only on double click. If there are snapshot or rendering tests for the cells, they should pass unchanged.